The task settings panel's entry point list is wrong for any task other than T_ROB1. A controller with several tasks shows the main of T_ROB1's mainloop module in another task's list, even when that task has its own procedures. Each panel should offer only its own task's procedures. Also, a panel disposed without ever being shown should stop receiving project change notifications.

When the panel builds the entry point list, it asks the controller for the symbols "/RAPID/T_ROB1/mainloop" and "/RAPID/T_ROB1/mainloop/main". Those paths are fixed, so a panel for T_ROB2 resolves T_ROB1's mainloop module, and when that resolves as a module, T_ROB1's main is added to the T_ROB2 list. The lookup should be based on the task being edited. The symbol object sp already carries BlockUrl, which is probably that task's RAPID path, so I build both lookups from sp.BlockUrl plus "/mainloop" and "/mainloop/main". That is better than putting the task name into a string by hand. The rule that main is added only when mainloop is a module stays as it is. A test should set up a T_ROB1 task that has a main in mainloop and a T_ROB2 task with Path_20 as its entry point, then check that T_ROB2's combo lists only "Path_20".

Separately, the constructor subscribes to the static ProjectObject.ProjectObjectChanged event, and only OnHandleDestroyed unsubscribes. A control disposed before its handle is created never reaches that method, so the static event keeps it alive. I unsubscribe in Dispose as well. Removing a handler that is not attached does nothing, so doing it in both places causes no harm. I also update the comment in OnHandleDestroyed to match.